The configuration written to the device is wrong in two places. The four tags are meant to sit in fixed 5-byte fields inside the 20-byte tag area, but today they are packed back to back, so any tag shorter than five characters shifts all the following tags and the device reads them wrong. Writing the address and speed also fails outright when the numeric part of the serial number is above the 16-bit signed range. Each tag should land in its own field, and those larger serial numbers should be written without an error.

Right now the tag bytes are built by joining Chx_tag_1 through Chx_tag_4 into one string and copying it byte by byte into a 20-byte buffer. The copy runs over the combined length, so tags are packed with no gaps. The comment above the loop says the same. A short tag therefore pulls the next one into the wrong field. There is a second fault: if the combined length is over 20, GetBytes is asked to write past the end of the buffer and throws.

I will keep the four tags in a small array and copy each one into its own slot starting at t * 5. I cap each copy at Math.Min(length, 5), so a long tag is cut at five characters and cannot run into the next field or past byte 20. Short or empty tags leave the rest of their field at zero, which fits the comment that unused bytes stay zero. I will update that comment to describe 5-byte fields. I am keeping Encoding.ASCII and the one-character GetBytes calls so the per-byte behaviour stays as it is. Beyond the five-character cap, the only change is where each byte lands.

For the serial number, the text after the first two characters is parsed with Convert.ToInt16. Any value above 32767 throws an overflow before the two bytes are computed. I will switch both parses to Convert.ToInt32 so values up to what data[2] and data[3] can hold get through. The (byte) casts still keep only the low byte, so values above 65535 are probably still truncated, and that limit needs a look on the device side. The way data[3] is derived also deserves a separate look, because it reads data[4] before data[4] is assigned.

Tests should cover the tag layout with tags of length 0, 3, 5 and 7: each must start at byte 0, 5, 10 or 15, be cut at five characters, and leave zero padding. A set of tags whose total length is over 20 must no longer throw. For the serial number, a value such as 40000 must produce the right high and low bytes without an exception.